The MotionVR platform state machine is hard to read. Every call on the current device wraps its `as DynamicPlatformDevice_MotionVR` cast in two pairs of parentheses where one pair does the job. The same noise appears in the opening, initialisation, running, state-ID and closure paths. Nearby code also spells out fully qualified type names where the short name already resolves. I'd like these states tidied to the usual single-parenthesis form so the actual serial-port steps stand out. There must be no change in behaviour: the same calls, in the same order, with the same state transitions.

Every interaction with the device in these states reads `((MotionVR_Manager.CurrentDynamicPlatformDevice as DynamicPlatformDevice_MotionVR)).Something(...)`. That pattern covers opening the port with `OpenSerialPort(8)`, checking `IsSerialPortReady()`, sending `SendInitToMotionVR` with 0.02f or 1f, sending zeroed `LogicalModifiers` or the raw frame `{ 0, 0, 0, 0 }`, and closing the port. The inner parentheses are required because `as` binds more loosely than member access. The outer pair adds nothing. With two closing parentheses before each dot, it is harder to see which call is made and whether a `!` negates the whole readiness check.

The cleanup removes only the outer pair and leaves one set around the cast. I need to check that the remaining parentheses still give the same parse in each context. In the plain statement form and in `if (...)` conditions, `(X as T).Method()` is the same expression. In the negated checks in Running's `Process`, in `GetStateID`, and in the Closure timeout condition, `!(X as T).IsSerialPortReady()` parses as negating the method result. That matches the old `!((X as T)).IsSerialPortReady()`. In the Closure debug line, the string concatenation with `+` is applied to the call result either way. So each site keeps its meaning.

I am deliberately not doing the bigger refactor this code invites, such as caching the cast device in a local or a helper property. That would be a nicer change, but it alters evaluation: the cast runs once instead of at each call. If `CurrentDynamicPlatformDevice` can change between calls, that is a real behaviour difference. This task is meant to be purely textual, so each site still re-reads and re-casts the manager's current device exactly as before. Any handling of a cast that yields null is likewise out of scope here. The results of the cast are untouched, so whatever happens today on such a path still happens.

The surrounding control flow stays as it is. Opening with `OpenSerialPort(8)` still leads to `MotionVRState_Initilization` when the port is ready. Initialisation still sends the 0.02f init and a zero modifier inside the try, and sends 1f on exit. Running still reopens a lost port or sends current data, and closes the port in the catch. `GetStateID` still reports Idle while the port is not ready. Closure still parks only when the port is already open, holds the raw zero frame until the duration elapses or the port drops, then stops with Quitting and closes the port on exit. The comments, including the trailing whitespace after a couple of calls, can stay.

Alongside this, a similar tidy-up applies in `CommunicationManagerActivator`. There, `UnityEngine.UI.Text` becomes `Text` and `System.Collections.Generic.List` becomes `List`. `Text` is already used unqualified for the variable's declared type in that file, so that import is probably in place. For `List` I still need to confirm a `using System.Collections.Generic` exists there, or the short form will not compile. Other files with the same redundancies may get the same treatment, each kept equally mechanical.

Since nothing should behave differently, the main check is that everything compiles cleanly. After that, the state machine should walk its usual path on a device: open, initialise, run, lose and regain the port, then close. Throughout, the same state IDs should be reported and the same serial calls made. A useful targeted check is `GetStateID` returning Idle when the port is not ready and Running otherwise, since that is one of the negated expressions whose parse I am relying on.